When converting a hex file, data bytes can go missing from the output. A short pending run of data before a non-data record is discarded, and data still pending when the end-of-file record arrives is never written. Every data byte should reach the converted output.

As the loop reads lines, data records build up a pending run counted by lenCountter. In the default branch for non-data records, the run is written out only if the previous line's type differs and lenCountter is greater than 5. Either way the run is cleared and the record is copied. So a run of 1 to 5 bytes is silently dropped. The RECORD_TYPE_EOF branch only appends the line, so any run still pending at end of file is lost. Both cases corrupt the firmware image.

I am lowering the threshold to "any bytes" (lenCountter > 0). I am also routing EOF through the default branch when a run is pending, rather than copying the flush code into the EOF case. That keeps one flush path. Default also copies the record unchanged, so the EOF line is still emitted. The previous line before EOF is normally data, so the RecType comparison passes. I should still check that default clears lenCountter and resets state the same way for EOF. Tests should cover a file whose last data run sits right before EOF, and a run of 5 or fewer bytes before another record type. The output should hold every byte with correct counts and checksums.